In the installer, the part that chooses between the patch and the full package reads the release metadata through an extra local alias that adds noise. The choice should read the release information directly, with exactly the same behaviour.

Right now `Select` copies `ReleaseInfo` into a local `releaseData` and then builds a single conditional from it. It returns `Patch` only when `Patch` is non-null, `current.ToString()` equals `Previous`, and `HashFile(exe)` equals `PreviousExe`. In every other case it returns `Full`. The alias was probably there to avoid evaluating `ReleaseInfo` several times. Other files are changing alongside this one, and I expect `ReleaseInfo` to become a plain stored value there. That makes the alias redundant, so I read `ReleaseInfo` inline and keep the comment and the condition as they are.

The main risk is the getter. If `ReleaseInfo` still parses, fetches or can change between accesses, then reading it up to four times could cost time or mix values from different snapshots. I still need to look at its definition before relying on this. A test should cover four cases: the patch is chosen only when all three checks match, a null `Patch` yields `Full`, a version mismatch yields `Full`, and a hash mismatch yields `Full`.